The guild tests are meant to cover the guild job through the game client, but much of the file calls the server's guild rules directly: creating, ranks, requests and donations, applications, mail and invitations, and friendly battles. Several paths a player actually uses are never driven on screen. These are accepting a guild invitation from the mail board, inviting a guildless player from his ranking profile as a co-leader, and sending the guild's mail from the guild info board. The tests should drive those paths through the client's boards, and the file should stop checking server internals.

Today the second half of the file is a set of server-only facts. CreatingNeedsAFreeNameOfTheRightLengthAndTheGoldAndTheCreatorLeads, PromotingACoLeader…, RequestsWaitTheirTime…, AnInviteOnlyGuild…, AGuildMailReachesEachMember… and AFriendlyBattleIsAskedOnce… each lock Session.Server and call Guild.Create, ChangeRank, Donate, Answer, Mail, Invite or AcceptFight on members made on the server. None of them touches the client. The friendly battle one even polls with Thread.Sleep. So the invitation mail, the profile invite button and the guild mail board can break without any test failing. I am replacing these with one client-driven test. Another test file is shedding the same kind of server-rule tests; PvpBattleTests loses its own Wait helper and its gate tests.

The new test uses Session.Player as "me", plus two server players, inv-lead and inv-guest. Under the server lock, inv-lead creates "Hosts" and invites me. Then I open the sub menu and the mail board, and wait until the invite row's From label reads the language text of GuildInfo_Name. I open the row and press its _rightBtn. The wait holds until me.Guild is the guild and the invite row is gone. To find rows by title I need a small Mail helper. It walks _mailItemTemplate(Clone)#i while each row is active, compares the Title label to the key's language text, and returns the row number, or 0 if there is none. Returning 0 lets the same helper express "the mail has gone" as a wait condition.

The co-leader rank is not what I am testing, so the leader promotes me twice on the server. I assert CO_LEADER before going on, so a later failure cannot be blamed on a wrong rank. Then I go to the rankings, find inv-guest's row, and open his profile. I wait for his name and for _guildBtnArea/_inviteBtn to be active, press it, and confirm in the MessageBoard. The check is on the server: inv-guest holds an InviteMail whose familyId is the guild's Id. For the row lookup I reuse RankingTests.Row rather than copying it, so it has to become internal.

For the guild mail I go through _guildBtn to GuildChatBoard, then btn_guildInfo to Guild_InfoBoard's MessageBtn, then Guild_SendMailBoard. There I type the title and content and press SendBtn. The wait holds until both me and the leader have a GroupMail titled "War". That keeps the server's promise that the mail reaches each member, but it is now reached through the UI.

Cleanup matters because the test runs on the shared Session.Player. Under the lock I leave the guild, and I set GuildDaily.leavelTime to 0 so the rejoin wait does not block later guild tests. I also remove the War mails, since a stale row could confuse later Mail lookups. After that I wait until the client's GuildID_I query returns 0, so the client has really seen the leave, and end with EnsureLobby. One risk is that a leftover invite from an earlier run would match the title first. The invite is removed on acceptance, and the wait checks for that.

With the server-rule tests gone, System.Collections.Generic and System.Threading are no longer used here and should go. The class summary should describe what the file now covers. Elsewhere, LanguageTests can also open the guild's create board to check its translated title. What the new test pins down is this: accepting from the mail board joins the guild and removes the mail, the profile invite delivers an InviteMail for the right guild, and the info board's mail lands with every member.